The sliding-window loop in the windowed-metric calculation calls its loop index `center`, but that index is really the first sample of each window. The name misleads readers, especially next to `centerOffset`, which really is the midpoint. Rename the variable so the code says what it means. Output must stay exactly the same: the same windows, metric values and timestamps.

The loop starts at startIdx and steps by halfWindow while center + window - 1 <= endIdx. `center` is passed straight to ComputeMetric as the window's starting index, and windowEnd is center + window - 1. So the variable holds the left edge of the window, not its middle. The code goes on to compute the real midpoint twice: by averaging the halved ticks of timestamps[center] and timestamps[windowEnd], and, when there are no timestamps, as centerOffset = center + window / 2. Having a variable called `center` and a separate centerOffset that is the actual center invites off-by-half-window mistakes.

I'm renaming it to windowStart everywhere it is used: the loop header, windowEnd, the ComputeMetric call, the midpoint-tick sum and centerOffset. Nothing else changes. The bounds, the half-window step, the halved-tick overflow guard and the 1 Hz fallback all stay as they are. It is purely a rename, so behaviour must not shift. A regression test should pin down the emitted timestamps and metric values for one series with timestamps and one without, including a trailing partial window that gets dropped.